In the targeted camera's focus routine, the local variable that holds the focus entry found for the current focus type is named `datas`, even though it holds a single entry. Give it a clear, singular name so the method reads correctly. Behaviour must stay exactly the same.

The method searches `_camFocusDatas` with `Find` for the entry whose `Type` matches `_camFocusType`. If nothing matches it returns early and keeps the previous base position. Otherwise it tweens `_basePanPosition` toward that entry's `FocusPoint` over 0.5 seconds and calls `UpdateFocusPosition` on every step. The result of `Find` is one element, but it is stored in a variable called `datas`. The plural suggests a collection, which is misleading when you read the null check and the `.FocusPoint` access. Renaming it to `focusData` matches what it holds and echoes the `_camFocusDatas` field it comes from.

This is a purely local rename: the declaration, the null check and the tween target. Nothing outside the method refers to this variable, so nothing else needs to change. The existing comments stay accurate, including the one noting that overlapping calls start tweens that compete. No new test is needed. Existing camera behaviour should stay exactly the same, both for a matching focus type and for the early return when no entry matches.